The project is getting a project-level class named Data that turns query results into lists of objects. The HTML helper DataTable_To_TableControl writes its DataColumn and DataRow types as Data.X, and those names will stop compiling once Data means the new class. Both must build and work together.

DataTable_To_TableControl adds a header row with one header cell per column name, then one table row per DataRow with a cell per column. It names its loop types as Data.DataColumn and Data.DataRow. Those resolve today only through the System namespace, probably via a project-level import. Once a class named Data sits in the project's own namespace, the name Data binds to that class first. Data.DataColumn would then point inside the class, which has no such member, so the build breaks.

I could rename the new class or add an import alias. But callers should be able to write Data.DataTableToList, and this file already fully qualifies the Web controls with Global.System.Web.UI.WebControls. So I write Global.System.Data.DataColumn and Global.System.Data.DataRow in all three loops. The logic of the method stays the same. Other files that say Data.Something probably need the same look. A test should pin down that the project builds and that a DataTable still gives a header row with its column names plus one row per data row.